Upgrading the Storage, Bonfire or Abatis from the camp's Modification window does not count toward the matching quests. Starting an upgrade and finishing it should both advance the current mission ("Tasks.Name.2.8" for Storage and Abatis, "Tasks.Name.2.4" for Bonfire), but the quest stays where it was, so players can get stuck in the mission chain. The fix should make both the start and the completion of these three modifications register against the right mission, with the same outcome whatever language the game is running in.

Modification reports to the quest system in two places, once when an upgrade starts and once when it completes. Each is a switch on ModificateType that calls Tasks.HandleStartModify or Tasks.HandleModify with Tasks.CurrentMissionsList, the building's time parameters (Canopy, Bonfire or Abatis) and a quest identifier. Today that identifier is the bare localization key, such as "Tasks.Name.2.8", not the text it resolves to.

The symptom suggests Tasks matches this argument against mission names, and that those names are stored as localized text. If so, a raw key never equals a localized name and the call does nothing. That still needs a look in Tasks and in the code that loads missions. If it holds, the fix is to resolve the key with Localizator.GetTextValue before passing it, so both sides compare localized strings. I prefer this to changing how Tasks compares names. Other callers probably already pass localized text, and changing the comparison would put them at risk. Resolving at the call site keeps Modification in line with them.

All six calls have to change together. If start and finish used different forms, a quest could register the start of an upgrade and never its completion, or the other way round. Storage and Abatis share "Tasks.Name.2.8" and differ only in the building parameter, so that pairing stays as it is. One edge case is a key with no translation. Whatever GetTextValue returns then will not match a mission, which is the same failure as today, so the change makes nothing worse. Another is a language switch partway through a mission. The name stored in the mission list and the freshly resolved text may differ then, and I want to confirm how the mission list is rebuilt when that happens.

A test should build the camp with the modification window and seed Tasks.CurrentMissionsList with a mission named after the localized "Tasks.Name.2.8". It should then start and finish a Storage upgrade and check that the mission advances at each step. It should repeat this for Abatis, and for Bonfire with "Tasks.Name.2.4". A mission with an unrelated name should stay untouched.